The portal acceptance test for declarations also checks that a declaration whose own portal login has a wrong password gets refused. Because of that, the test's name and assertions cover two unrelated behaviours. The test should cover only following a declaration through to acceptance, so that a failure points at one behaviour and the name describes what is checked.

At present the code running in the separate AppDomain drives one declaration through the portal. It records the steps, whether the declaration is final with a bilan, and whether InformationUrl ends with the tracking id. After that it builds a second declaration with `_create`, registers a login for it via `shared.CreateLogin` with password "wrong", and calls `AskPortalAutorization`. It then stores the resulting status plus whether err was set under "refused". The test asserts "RejectedBySage True" for that entry. The test's name carries "AndAWrongPasswordIsRefused" because of this second scenario.

I will drop the refused-declaration block and its assertion and rename the test to DeclarationSentToThePortalIsFollowedToItsAcceptance. The other stored data and assertions stay as they are: preview content, bilan, steps, final, tracked. Nothing else in the domain setup should read "refused", but I still need to check that no other test depends on it. A test in the services tests that posts with the caller's login is being removed at the same time, so the coverage around portal logins is probably being reorganised. Whether the wrong-password case is tested anywhere else after this still needs a look.